The dialog profile box misbehaves in two ways. If a timed colour change is still running when a later tag sets another colour, the box ends on the earlier colour instead of the last one. And after a box has shown a target object, switching it to a named character and then hiding it does not actually hide the box. The box should always show the most recently requested colour and should hide when told to.

In ProfileBox, the timed paths in SetColor and SetColors start ChangeColorTo or ChangeColorsTo from an IEnumerator. StopColorRoutines then tries to stop them by method name. As far as I understand Unity, stopping by name only affects coroutines that were started by name, so the old fade probably keeps running and overwrites the newer colour. I will keep the returned Coroutine in a field and stop that handle instead. IdleRoutine has the same mismatch: it is stopped by name but started from an enumerator, so I will start it by name. Showing a sprite while a target is set assigns null to target. Every check compares target with string.Empty, so null still counts as a target, and a later hide goes down the wrong path. I will reset target to string.Empty.

Because that path also sets sprite to null, the animation code needs a null check before calling HasAnimation. The demoAnimations check should also skip an empty array. My test will run a 2-second red fade, then a blue tag, and assert the first child's tint is blue. It will also run the sequence target show, then named sprite, then hide, and assert the box is inactive.